The field in LerpCoin that holds the running move coroutine is named NumReference. The name says nothing about what it holds, and BoardGift uses the same unclear name. Give the field a name that describes it, matching across both classes, so the retrigger logic is easier to read and maintain.

In LerpCoin, the launch method keeps an IEnumerator in a private field called NumReference. If the field is non-null, it stops that coroutine, builds a new MoveRoutine(Origin, EndPoint), activates the GameObject and starts the routine. The field only tracks the in-flight movement routine, so that a retrigger can cancel the previous flight. "NumReference" hides that purpose. I'm renaming it to moveCoroutine. I keep it as a stored IEnumerator rather than switching to a Coroutine handle, because the stop/start pattern already works and behaviour should stay the same.

BoardGift has the same field under the same name, so I rename it there too to keep the two classes parallel. While I'm in the gift code, the BoardGiftsSpawner ReturnGift parameter named coin gets renamed to gift. I should search the project for any other references to NumReference. A test isn't really needed. Compiling is the check, plus a quick look that relaunching a coin mid-flight still stops the earlier move.